The report list's message ID constants have opaque names like I012, I015, F006 and I019, which come from a numbering scheme and say nothing about the message they stand for. Anyone reading the report list view model has to check the comment beside each constant to know which message is shown. One constant, SendMailError, already has a descriptive name, so the set is inconsistent. The constants should be renamed to say what each message means, such as a missing measurement file, a PDF save failure or a delete confirmation. Every message string key must stay exactly the same.

Right now the "メッセージID" region holds a run of public const strings whose names are codes: I012, I015, F006, I017, I020, I019, I018, I005, I040, I004, I039, I006, I010, I007. Each one maps to a readable resource key, for example "REPORTLIST_PDFCOPY_E01_1", and has a Japanese comment stating the message. SendMailError sits in the middle of them and already has a descriptive name. The view model uses these constants as LC.I012, LC.F006 and so on. At call sites like `messageDisp.MessageId = LC.F006;` you cannot tell this is the PDF copy failure without jumping to the definition. The codes are not ordered in any way that helps either. I019 comes before I018, and the prefixes mix I and F in a way that does not match the _I01/_E01/_Q01 suffix in the keys.

My plan is to rename each constant after its meaning, using the resource key and the comment as the source: MeasureMissing, PdfNoSelect, PdfCopyError, PdfSaved, MailNoSelect, MailConfirm, MailSent, EditNoSelect, ArchiveNoSelect, ArchiveConfirm, Archived, DeleteNoSelect, DeleteConfirm, Deleted. I leave SendMailError alone because it already fits the style. One alternative is to use the resource key strings directly at call sites, but that scatters literals. Another is to keep the codes and add doc comments, but that still leaves the call sites unreadable. Renaming keeps one place for each key and makes the call sites explain themselves.

The key point is that only the identifiers change. Every string value stays byte-for-byte the same, so message lookup behaves exactly as before. The Japanese comments stay too. I also make sure no two new names collide inside the class.

The view model needs every reference updated. That covers the missing measurement warning, the PDF no-selection and save paths (both the single-file and folder branches use the copy error), mail no-selection, confirm and sent, and further down the edit, archive and delete handlers. Because these are const fields, any reference I miss fails to compile, which is a good check. These names are probably only used in this project. Still, I will search the whole solution for the old identifiers, because consts are inlined and another assembly would keep the old value silently until it is rebuilt. I should also look for any reflection or string-based use of the field names, though that seems unlikely.

There is no runtime behaviour to test beyond making sure the keys did not drift. A small test that checks each renamed constant against its expected resource key string would pin that down. It would also catch an accidental swap, such as ArchiveConfirm pointing at the delete key, which the compiler cannot detect.